When a UIP's service host is shut down while the host process is still connected, the host process's callback channel stays open. This keeps the service host from closing cleanly. The UIP service should let go of that channel when it is disposed, so that RunningUip can finish closing the service host.

Right now UipServiceBase.Connect fetches the callback channel through GetCallbackChannel(OperationContext.Current) and hands it straight to RunningUip.HostProcessConnectedToUipService. The service keeps no reference to it, so it has no means of dropping the connection later. If the host process never calls Disconnect, or has crashed, the channel probably stays alive, and closing the service host can stall. I'll store the channel in a field inside Connect and implement IDisposable. Dispose casts the channel to ICommunicationObject and calls Abort. I'm choosing Abort over Close because Close would wait on a peer that may be gone, and the aim is to unblock shutdown. The null-conditional handles both cases: Connect was never called, or the channel doesn't implement ICommunicationObject.

Whether WCF actually disposes the service instance when the host closes depends on the instancing mode. That still needs a look, along with RunningUip's close path. A test should show that disposing after Connect aborts the channel, and that disposing without Connect does not throw.